The document-window tests cover Go to First only for sales, sale orders and purchase returns, and the return windows save just one document, so First has no earlier one to reach. Deleting a return is not covered at all. Every return window should get the same check: with two returns saved, First lands on the lowest number. Deleting the last return, when none follows it, should leave the window showing the one before it. Today the delete confirmation would also be reported as an unexpected dialog and fail the test.

The test saves one document per window, or two for SaleDoc. After the save loop, only SaleDoc, SaleOrderDoc and PurchaseReturnDoc go through the reading-mode branch. That branch presses Cancel, checks that cmdGoFirst is enabled, presses it, and compares txtDocNo with MIN(iShowID) of the bill table. A return window saving a single document proves nothing about First, because the first document and the last one are the same. Other return types are skipped entirely. Several windows elsewhere take First as a bare TOP 1 with no ORDER BY and are being given one. So First should be exercised wherever a lower document really exists.

I will widen both conditions from the exact PurchaseReturnDoc name to anything ending in "ReturnDoc". Then every return saves two documents, re-picking the party on the second pass as sales already do, and every return gets the Cancel and First check. A list of explicit names would go stale as return types are added, and the suffix already tells a return apart. For returns only, I will add a delete step after First: press cmdGoLast, press cmdDelete, wait for bgwDeleteDoc, then expect txtDocNo to equal MAX(iShowID) read after the delete. Once the last return is gone, the maximum remaining number is the one before it, so this pins down that the window falls back to the previous document rather than clearing or showing something else.

The delete asks for confirmation. The dialog watcher records every MessageBoxForm or modal form in lstDialogs and closes it, and the test ends by asserting lstDialogs is empty. A confirmation closed that way would fail the test and probably also cancel the delete. So I will read msgbox_text once into a string. If it starts with "Are you sure to delete", I will set DialogResult to Yes and skip both recording and Close. Setting the result ends the modal loop with Yes. Every other dialog is still recorded and closed as before.

One edge case: the delete must run after First has been checked, or First could have no earlier return to reach for that check. Running it last keeps both assertions independent. Whether each return window actually shows the previous document after the delete still needs a look in the form code; this test is what should catch it if not.